The multi-pen touch tracking misbehaves when several contacts appear or vanish at once. When two or more pens compete for the same detected point, the grouping step can include pens that were not counted as claimants, which can overrun the group or distort it. Pens still down in this frame are also treated as lifted in the reassignment step. New contacts get dropped: if the first free pen was down last frame, the point is not placed at all, and when several new points arrive, every other one is skipped. All new contacts should reliably get a pen.

The tracker gives each of ten pens a nearest detected point (cid1 to cid10) and a distance (SPspeed1 to SPspeed10). SPcount[j] sizes the conflict group for point j. The comment above the group arrays promises that exactly SPcount[j] pens will be added, so goStep ends at the array length. But the filling code adds every pen whose cidN equals j. If SPcount[j] counts only pens whose new distance is below their old one, and that is probably how it is computed, though I want to confirm it at the counting site, then a pen that points at j but fails that check still gets written into sortSPspeed and SPid. That either throws past the end of the array or pushes out a real claimant. The fix is to apply the same test, SPspeedN < oldspeedN, when filling the group, so the members match the count.

Next is the pass for pens that were down last frame. For pens 3 to 10 it runs whenever oldPenNUse is true and points remain. That includes pens that already matched a point this frame. Such a pen has its SPspeedN overwritten with a distance to checkDisPoints[0], and that block may then act on it as if it had been lost. The pass is only meant for pens that were down before and are not down now, so I am adding !penNUse to those conditions. Pens 1 and 2 have the same kind of block, and I want to check that they already carry the equivalent guard so all ten pens behave the same way.

The real problem with dropped points is in the loop that hands leftover points to free pens. The outer else-if chain tests only !penNUse, and the inner test is !oldPenNUse. Suppose pen 1 is free but was down last frame. The chain enters the pen-1 branch, the inner test fails, and the chain ends, so the point is never placed even when pens 2 to 10 are free. The comment there describes this as intended, but the result is a lost touch. Moving !oldPenNUse into the outer condition lets the chain skip such a pen and reach the next free one. The inner check then becomes redundant, but it does no harm, so I am leaving it. Lifted pens are still not reused in the same frame, which keeps a lift from turning straight into a new stroke.

The second flaw in that loop is that RemoveAt(i) shifts the next point into slot i, and the for loop then increments past it. With three new points, only the first and third get assigned. Using RemoveAt(i--) steps the index back so the shifted point is handled next. This cannot loop forever, because i only goes back when a point is actually removed. If no eligible pen is left, nothing is removed, i moves forward, and the extra points stay in checkDisPoints.

I am rewriting the comments so they describe the new behaviour: the counted claim in the grouping, the chain passing lifted pens by, and the index stepping back. The drawing and layout fixes made alongside this are separate and do not touch the tracking logic.

Tests should cover these cases. Three new points with no pens active should land on pens 1, 2 and 3. Pen 1 lifted last frame with one new point should put that point on pen 2. Two pens sharing a nearest point, where one fails its old-speed check, should build a group of size SPcount[j] without an exception. A pen that stays down should keep the distance from its own match and not be recomputed against checkDisPoints[0].